Across the codebase, the loop variable for DataRow iteration carries an unclear name, myBriridor, and the same unclear word appears in grid attribute names like Quebrar_Briridor_Header and in at least one comment ("briridor focada"). It is not a word anyone reading Portuguese recognises, so it makes the code harder to read and search. The wanted outcome is that these spots use the plain word "Linha" (row/line) everywhere, consistently, with no change in behaviour. In this form, that covers the contract, technician and location combo loading.

In this form, three loops fill combo boxes. Contracts come from Pegar_Contratos, technicians from Pegar_Tecnicos(""), and locations from Pegar_Locais, which uses the selected contract key. Each loop walks a DataTable with a DataRow named myBriridor and passes two values to CALTARIX_Adicionar_Item: a key column (conts_id, empl_pkey, cclcl_id) and a trimmed description column (Contrato, Tecnico, Local). The name myBriridor is unclear. The project elsewhere already uses Linha wording, for example Exibir_Linhas_Horizontais, so myLinha fits the house style better than an English name like row would.

This is purely a rename of a local foreach variable. I keep every column key, every call and every .Trim() exactly as it is. One existing asymmetry stays: the contract and location keys are not trimmed, while the technician key is. I am not touching that here. Since the variable lives only inside each loop, shadowing is not a concern. I should still check that no other myLinha is declared in an enclosing scope of these methods, because C# would reject that.

The wider rename also reaches the GridView_Atributos properties Quebrar_Briridor_Header and Quebrar_Briridor_Row, which become Quebrar_Linha_*. That is a breaking rename. Every initializer that sets them has to change in the same pass, plus the property definitions in ExtGridView, or the build fails. A project-wide search for "Briridor", case-insensitive so that it also catches comments, should come back empty afterwards. There is no behaviour to test. A successful build and a quick check that the three combos still fill the same way is enough.